The page code still points at the old ValralioResources namespace for its localized strings, such as the "BrowseText" title on the Browse action. The resource assembly is now exposed as PlexResources, and every page should read its strings from there so the project builds and shows the correct text.

This page imports ValralioResources. It builds the Browse ActionContent in two places, and each one sets Title from ValralioResources.AppLocalization.GetString("BrowseText") and wires Action to OnBrowse. The resource namespace is being renamed to PlexResources across the project. The same rename runs through the other pages and dialogs, where AppStrings lookups like SearchText, RetryText and the server error strings get the same treatment. So this file's using directive and both fully qualified references have to move with them, or the build breaks. I keep the namespace qualification in the property assignments rather than relying on the using directive alone. That keeps the change a plain rename and avoids any ambiguity between AppLocalization and similarly named types.

The lookup key "BrowseText" stays the same. Action = OnBrowse stays the same, as do the BraviNor and IdentityMine.Xbox.Presentation.ViewModel imports. Other identifiers still carry the Valralio name, such as ValralioServerManager and SignOutValralio, so I leave those alone. A check should confirm that both Browse constructions resolve a non-empty localized title under PlexResources. It should also confirm that no reference to ValralioResources remains anywhere in the project.